Several test classes each carry their own copy of the helpers that capture console output, step frames until a condition holds, or find transforms by name. Some tests even reach into other test classes for them. Consolidate the helpers so every test uses one shared, consistent version.

The Scoretitle reset-button test swaps Console.Out for a StringWriter inline, with a try/finally that restores the original writer, and then asserts that "Error: GameManager not found!" appears in the output. StoryTests, StageItemsTests and StageTests each define an almost identical Logged helper, and TitleTests has an Output variant. ContinueTests and EnemyTests call StoryTests.Logged and StageItemsTests.Logged, which couples unrelated test classes. RunUntil and Named are duplicated the same way. Because every test already derives from GameTest, I'll put protected static Logged, RunUntil and Named there and delete the copies.

This test then becomes a single Logged call wrapping Run("click ResetGameButton", "frames 1"). The System and System.IO usings are no longer needed. The restore-in-finally behaviour has to stay intact so that a failing action cannot leave the console redirected. The existing assertions on the logged text should keep passing unchanged.